The test session's `touch` command names the object it means when it taps the screen, so a test passes even when that object sits under others or out of the hero's reach. This is because every object made with `add` lands on the same spot. Touches should be real screen taps that hit only what is actually there. Added objects should therefore stand apart, and the nearest ones should be within the hero's reach. The treasure, book-room and door tests should keep passing under these rules, without depending on where the harness happens to put things.

Today `touch` works out the screen point of the named object and then passes the object itself to `Input.Tap`. The tap goes to that object whatever lies in front of it. Meanwhile `add` runs its new object through `Place`, and the tests assume that puts objects in one fixed place. The book test even checks that the book door and wall door are shut at exactly (0,0,2). The treasure setup gets around the overlap by giving the pearl, bangle and coral their own `localPosition` values one unit apart.

I am dropping the object from the tap, so `touch` becomes an honest screen tap. Once I do that, stacked objects catch each other's touches. So `add` will place each new object at the first free spot, 2 or more from every object added before. The spots come in order: five within reach, 2.9 from the hero (ahead, and 45 and 90 degrees to each side), then a shelf in sight beyond reach, with two rows 8 ahead. This makes the treasure tests' hand-picked positions unnecessary, since the first three spots already keep the pearl, bangle and coral apart and within reach. I could keep the old coordinates, but they would fight the placement and might sit too close together for a clean tap.

Order now matters, because only the first five added objects are within reach. In `BookRoom` the word door and the four switches are the ones the tests touch, and together they make exactly five. So I add them first, then the wall block, the book door, the eight books and the wall door. The books lie beyond reach. The existing test only touches them to toggle state, and probably that does not need reach, but I should confirm the book touches still register from the shelf. I will also rewrite the comment on `BookRoom` so it states the new order.

The books test cannot compare against (0,0,2) any more. Right after `BookRoom` I capture the shut positions of the book door and the wall door. I then assert that once opened the book door has moved more than 1 along x from its shut x, and the wall door has moved more than 0.5 back in z. After leaving and re-entering the house, both must be exactly back at their captured positions. This keeps the test's intent without hard-coding where the harness places things.

In the treasure test, `door_treasure` is added after the coral is gone. The pearl and bangle probably still hold spots at that point. I give the door `localPosition=0,0,0` so that `goto door_treasure` no longer depends on which spot happens to be free. The following `touch pearl` must then still reach the pearl. I assume `localPosition` is applied after placement; I need to check that the `add` command really lets it override the chosen spot. The tests should pin down three things: that the touched objects respond through real taps, that the doors return to their recorded shut positions, and that the flags and switch count reset as before.